Device-dependent UI, such as the device prompt, reaches the device manager through the game controller singleton. Device state should come from the BLE bridge that owns it. That way these panels no longer depend on the game controller being present just to ask about connected devices.

Today DevicePrompt checks GameController.manager.deviceMan.DeviceAvailable to choose the "no device" prompt, prompt 5 with the animated icon. It then asks the same manager for the FEC and power channels to choose between the combined prompt 6 and the others. Device management is moving to a static BLEBridge.deviceMan. Every caller has to read from that one place, or the prompt could describe a manager that no longer tracks the real connections. I only change the access path. The DeviceAvailable check and the GetChannel calls for ProvideFEC and ProvidePower stay the same, so the prompt logic keeps its behaviour, including prompt 6 being reassigned every frame.

The same switch is needed wherever deviceMan is read. That covers the upgrade prompt, the FTP and workout start checks, the training summary, the real map, JHIdentify, and SelectDeviceAlert. SelectDeviceAlert also moves its pause flag onto BLEBridge and its ReleaseAll onto BLEBridge.deviceMan. I still need to confirm that BLEBridge.deviceMan is set up before DevicePrompt first updates, or DeviceAvailable would throw. A test should check that with no device the prompt shows prompt 5, and that with one device providing both FEC and power it shows prompt 6.